In the proxy's read and write data-object sequences, two locals have generic names, `objArray` and `numArray`. These names say nothing about what the locals hold. The code is already hard to follow, because each value has to be pushed, popped and peeked in a fixed order across resume points and the diagnostic-thread path. A reader has to trace each local back to where it is assigned to learn its meaning. I want these locals to carry names that describe their contents, with the comments updated to match. Runtime behaviour, including the stack order, must stay exactly as it is.

Today the read sequence keeps a local `objArray`. It is built as the four parts of the `ProxyReadDataObjectsRequest` notice: the literal text, the request identifier, a comma separator, and the data reference text. The parts are joined with `string.Concat` and passed to `Log.Notice`. The same local is also saved across a yield. It is pushed fifth, after `dataReference`, the response, `dataReferenceArray` and `index`. It is popped first on resume, and it is read from `TempLocals[4]` on the diagnostic path. The write sequence keeps `numArray`. It ends up holding a copy of the response's `ClientRefIds`, and that copy is handed to `_client.WriteDataObjectsResponse`. It is pushed after the response and read from `TempLocals[1]`.

The problem is readability and nothing more. The comments that explain the fragile push and pop order refer to these generic names, so a reader can't check the ordering against what the values mean without first tracking down each assignment. I'll rename them to `logParts` and `clientRefIds`, because those names say what each one holds. I'll rename every use, including the comments that list the push and pop order, so the documentation still matches the code.

I considered going further. The read sequence could build the log string inline and drop the array local. That would remove an entry from the saved state, though. It would shift the pop order and the `PeekObjects` indexes 0 to 4 that the comments say the diagnostic thread depends on. That is a behavioural change to the saved state, well beyond a rename. For the same reason I'm leaving the copy into a fresh array in the write path alone. The comment says the client must get its own copy and not the array inside the server response. So a pure rename is the right scope.

The edge cases all concern consistency. Each declaration, assignment, push, pop and `TempLocals` read has to change together. If one is missed, the code won't compile, which is actually helpful because the compiler will flag any leftover reference. The casts to `object[]` and `int[]` stay exactly as they are, and so do the positions in the stack. The parameter names `requestId`, `dataReferences` and `writeRequestDatas` are a separate concern, and I'm not touching them.

Nothing outside this file should need to change, since these are method locals. The diagnostic thread reads the values by index, not by name, so it is unaffected. I should still search the project for anything that refers to these names as text, such as tooling or documentation. Nothing should, but it's worth a look.

For tests, the behaviour to pin down doesn't change. A read request should still log `ProxyReadDataObjectsRequest`, then the identifier, a comma, and the reference text for each reference. A sequence that yields and resumes should restore the same five values in the same order. A write response should still deliver a copy of `ClientRefIds` with equal contents that is a different array instance from the one in the server response. If existing tests cover suspend and resume for both sequences, a passing run after the rename is the main confirmation I need.